In the monster animation script, the cached reference to the parent's movement component is a private field named `mm`. The name says nothing about what it holds, so anyone reading the animation code has to look up its type to follow it. Give the field a descriptive name so the code reads clearly. Animation behaviour must stay exactly the same.

MonsterAnimate is attached to a child object. During initialisation it caches the parent's MonsterMovement component in a private field called `mm`. FixedUpdate then reads IsIdle, IsWalking, IsJumping, IsInAir, IsLanding and IsFalling from that field and passes each one to the animator as a bool. The only problem is readability. `mm` is opaque. The comment above it still says "movemnet mode", and the comment in the lookup talks about "myMovement", which fits neither name. I'm renaming the field to `Movement`, which matches the component type and reads naturally at every call site. The casing departs from the camelCase of `anim`, but I'm keeping the name as chosen and limiting the edit to this one identifier.

The field is private, so the only references are in this class: the GetComponent assignment and the six SetBool calls. Nothing outside needs to change. No Unity serialization is affected because private fields without SerializeField aren't serialized. Behaviour is identical, including the null case when the parent has no MonsterMovement. A test only needs to confirm the animator bools still follow the movement flags, and a compile check covers most of that.